Under Mono, clicking one of our radio buttons that has AutoCheck off already flips its Checked state before our Click handlers run. On .NET the handlers make that decision, so they now see the wrong state and misbehave. Behaviour under Mono should match .NET.

BsRadioButton subclasses RadioButton and today adds a KeyPress handler that moves focus on Enter. It does nothing about clicks. With AutoCheck off, .NET leaves Checked alone on a click, and our Click handlers decide whether to change it. Mono's RadioButton toggles Checked itself before Click is raised. Handlers that test Checked, or that toggle it themselves, therefore see the inverted state, or they undo Mono's flip.

I'll override OnClick. When AutoCheck is off and Type.GetType("Mono.Runtime") shows we are on Mono, I invert Checked back and then call MyBase.OnClick, so the handlers start from the pre-click state. Doing this in the base control spares every form a Mono check. Setting Checked here may raise CheckedChanged an extra time; those handlers probably need a look. With AutoCheck on, or on .NET, nothing changes. A test should click a non-AutoCheck button under Mono and assert that Checked is unchanged when the Click handler sees it.